Several FasTag area controllers use local variable names that say nothing about what they hold. Examples are a generic "abc" used for both a page result and an API parameter string, "matsi", "Deb", "fatch" and "fsting". A reader has to trace each use to understand the code, and that slows review and makes mistakes more likely. The variables should get names that describe their contents, and behaviour must stay exactly the same.

In this controller the name `abc` holds two unrelated things. In `Index` it holds the `IActionResult` that `HelperController.OpenPage` returns, and that result is returned after the `LoginInfo` goes back into the session. In the transaction-check action it holds the comma-joined string of ProjectID, PlazaID, TransactionNumber, "9" and "1". That string is logged as "Parameter for API is =" and sent as the text/plain `StringContent` body. I rename the first to `pageResult` and the second to `apiParameters`. Both are method-local, so the change cannot reach anything outside the method. I leave the format string, the log text and the content type exactly as they are.

The other FasTag controllers get the same treatment. `matsi` becomes `paymentModeSelect`, `Deb` becomes `updatedRows`, `fatch` becomes `resultJson`, and `fsting` and `fendstring` become `startDateTime` and `endDateTime`. The dictionary keys "startDate" and "endDate" stay the same, because the SQL binds them as named parameters. I also have to rename every use in each method, including both ProjectTypeID branches in ManualTransaction, or the build breaks. A build is the main check here. An optional test could confirm that the API body string and the serialized JSON output match what they produced before, which pins down that only names changed.